The blink effect near the end of an actor's display time uses fixed moments: fast blinking in the last 1 second and normal blinking in the last 3 seconds. These moments need to be tunable per instance, like the blink speeds already are, so designers can adjust when each phase starts.

Right now, once m_elapsed_time passes m_wait, the update computes remain as m_duration minus m_elapsed_time. It toggles visibility at m_interval_fast_speed when remain is under 1.0f, and at m_interval_normal_speed when remain is under 3.0f. The speeds are already members, but the two thresholds are literals. The same literal is also used as the phase origin in the toggle parity calculation. So the start time and the blink phase have to stay consistent.

I'll swap each literal for a member, m_interval_fast_start_time and m_interval_normal_start_time, in both the comparison and the parity expression. That keeps each phase's blink pattern anchored to its own start. The members still need declaring with defaults of 1.0f and 3.0f so current behavior is unchanged, and they're probably worth exposing wherever the speeds are configured. The branch order checks fast first, so fast should be smaller than normal, or the normal phase never runs. A test should check visibility at times just inside each custom threshold.